When editing an equation, if I type a new ID that is refused (for example because another equation already uses it) and also change the description and turn off the demand variable, the rest of the edit goes wrong. The remaining changes should apply to the equation under its real ID, and the grid and equation label should stay on it.

In the edit handler, the ID-change step may refuse the new ID and leave eqnRow with its old EqnID. The later steps still read editForm.ID, which holds the refused text. The description and demand-variable steps work from it. The demand-variable branch selects DemandCalcsEquations by "DemandVarID = '" + editForm.ID + "'" and takes element 0. With a refused ID, that finds nothing or the wrong equation's row. The reselection and label refresh probably key off the same value. The existing comment says the lookup relies on a successful rename. It does not cover a refusal.

I could pass eqnRow.EqnID into each later lookup. It is simpler to copy eqnRow.EqnID back into editForm.ID right after the ID step. Then every later step sees the ID the equation really has, whether the rename succeeded or not, and I only need to correct the comment. The test picks Steam and tries "Base", with a new description and the demand variable off. It should check that only one message appears and that the IDs stay Base and Steam. It should also check that Steam's description updates, its demand calc row is gone, grid row 1 stays current, and the label starts with "Steam = ?".